The print program has no entry point of its own, so it cannot be launched to load the problem library and print. Its helper references also point at namespaces that no longer resolve. Starting it should open the sample library next to the executable and read the pass file. With no command-line values, or a first value below 1, it should show the preview window. Given problem numbers, it should print one page directly with no window. Either way, the printed page count must be written back to the pass file.

Amain already has the pieces for the command-line flow. 处理 treats a first value below 1 as window mode with the second value as the page limit, and otherwise takes every positive value as a problem number. 读出传递数据 resets the counters and falls back to five allowed pages when the pass file is missing. 写入传递数据 presumably records the pages printed. What is missing is something that calls all of this in order, after the global state the form depends on has been set up.

I'm adding a Sub Main that works in this order. First it sets MePath from the application directory and opens 死活题.sh there. Next it initialises the type strings and the library search. Then it takes the printer size from the default PrintDocument's paper size, sets the footer text and font flag, and stores the primary screen size in 围棋题目.Yu.YuClass.全局变量Screen, because Form打印模拟 sizes itself from that value. After that it reads 传递.txt and parses the arguments. If Is无界面 is set, it builds the form and calls 直接打印 without running a message loop. Otherwise it runs the form through Application.Run. In both cases it writes the pass file at the end, so a user who closes the window still reports the page count back.

The file-existence check in 读出传递数据 moves to 佳弈作业打印.YFile.FClass.IsFileOk, matching the other files, where Yu and Meltafen references become the 佳弈作业打印 and 围棋题目 namespaces. The project's startup object probably needs to point at Sub Main, which I should confirm. Tests should cover four cases: a missing pass file gives a limit of 5; no arguments opens the window; a list of problem numbers prints without a window; and the pass file is rewritten in both modes.